When a new service is created with the "same size" option, saving it fails or stores the wrong output size. In this mode the size box holds the paper's name, not a catalogue size, so the lookup goes wrong. The saved service should print at the source paper's own dimensions, matching what the form already shows.

Right now the save path builds SourceSize from the selected printer's paper dimensions. It then always computes OutputSize by passing the size box text, via GetPaperSize, to ServicesController.Controller.GetSize. When IsFromCustomService is set, the same-size option is in use and the box holds the paper's name. That name is probably not a key GetSize knows, so the output size comes back wrong or missing. TargetBox_Changed already treats the output size as equal to the source size in this mode. The fix is to make the save match it by reusing SourceSize when IsFromCustomService is true.

I could instead add a dedicated lookup keyed by paper name. But the source dimensions are already in hand, so reusing them avoids a second lookup that could drift from the first. Size is still passed through unchanged as the stored size name. The other constructor arguments stay the same: printer target, Ambos mode and multipage fit.

A test should save a same-size service and check that OutputSize equals SourceSize. It should also check that a normal service still resolves its size through GetSize.